Calls into the server library from the proxy configuration code pass bare integers (0, 1, 2) as the proxy connection mode, and proxyPort is cast to int even where that seems unneeded. Readers cannot tell which mode each number selects. The meaning should be readable from the code without changing how proxies behave.

In the proxy settings code, the switch on proxyState calls sl.setProxyServer with magic numbers. It passes 0 for Auto, 1 for Disable, and 2 for the explicit host/port case. ServerLib exposes a ConnectionToProxyServerStyle enum with PROXY_AUTO_PROXY_CONNECTION, PROXY_DIRECT_CONNECTION and PROXY_PROXY_CONNECTION, so I cast those members to int instead. I am assuming their values match 0, 1 and 2 in that order, and I need to confirm this, because a mismatch would silently switch proxy modes. The same cleanup is happening elsewhere: error and callback codes are moving to EConnectionErrors and ECallBackDownloadStatus.

I also drop the (int) casts on proxyPort in setProxyServer and in the WebProxy constructor. That is only valid if proxyPort is already an int, which I still need to check at its declaration. A test should check that each ProxyMode passes the same numeric style as before and that the port value is unchanged.